When some slots have no point, the editor's median list gets 0 in those slots. That is indistinguishable from a real median of zero, so empty slots look like genuine data. Gaps should be marked as missing values while indices still line up with slot numbers.

CollectMedians walks points with ForEachPoint. As a side effect it draws each point at its slot center. It stores medians by slot index, and it calls EnsureCount to grow the list up to index + 1. EnsureCount pads with 0. So any slot that is skipped, or that no point reaches, ends up holding 0. Whatever reads these medians probably cannot tell that apart from a real zero median, which is a legitimate value.

I'll pad with double.NaN in EnsureCount instead. I'll also update the comment in CollectMedians so it says gaps are NaN. I'm not switching to a nullable list or a dictionary, because that would change the List<double> return type and every caller. NaN keeps both the type and the index alignment. Code that uses these medians, for example in DrawLimits or any min/max/average step, probably needs a look, since NaN spreads through arithmetic and fails comparisons. A test should check that a gap slot is NaN and that a real zero median stays 0.